The YouTube upload test drives its dialogs with a hand-written timer state machine. It counts rounds and ticks and guesses which window is on top. It is hard to read and easy to break. A failed check inside it does not surface cleanly, and a stuck run only ends after a fixed number of ticks. Other test files each carry their own, slightly different way of answering modal windows. I want all the tests to answer dialogs in one consistent way, including a dialog opened from inside another dialog. Each step should read in the order a user would click.

Today the test starts a 200 ms Timer before calling PluginLoader.LoadPlugins. On every tick it looks at the last visible form and branches on its type and on a rounds counter. In the first Frm_UploadVideo round it fills edtFile, edtTitle and edtTags and posts a click on btnUpload. It closes the first FormYouTubeUploader, which is the cancel path. In the second round it records edtVideoId and the Uploaded file count, then uploads again. On the second FormYouTubeUploader it presses the first button. Finally it reads edtVideoId and edtUrl and closes the form. After 150 ticks it closes every open form. The assertions only run after LoadPlugins returns, so the order of events exists only in the counters.

Two other test files already have a private Answer helper, and they differ. One picks the last visible form that is not MainForm and reports window titles. The other requires f.Modal, reports type names, and rethrows a failure from an answer once the action returns. Neither handles nesting. Here the upload window's own click opens FormYouTubeUploader while the upload window's answer is still running. So I want one shared static helper, imported with using static, that both files and this test use.

The helper has to support nested calls. I keep a depth counter, and only the innermost Answer reacts on a tick. The outer timer keeps firing during the inner modal loop, but it must not grab the child window. I also record the forms already visible when Answer starts, so the outer window is never picked up again as a new modal. The other parts carry over from the two copies. Windows beyond the given answers are cancelled so the test fails instead of hanging. An exception in an answer cancels its window and is thrown after the action returns. With that in place, the test body becomes straight-line code inside one answer for Frm_UploadVideo. I fill the fields, then answer upload.PerformClick twice: once by closing the uploader, once by pressing its first button. I can assert directly between the two clicks, with no BeginInvoke and no round bookkeeping.

Other files change too. The two private copies go away, and their callers move to the shared helper. The MainForm test matched windows by title, but the shared helper reports type names. So its save-prompt reply should check the title itself, against string 8104, before setting the DialogResult. The builder test should probably click the real buttons rather than invoking handlers by reflection. That still needs a look at which tab page each button is on.

The test should pin down these points. The only top-level window is Frm_UploadVideo, and each upload click opens exactly one FormYouTubeUploader. After the cancelled upload, edtVideoId is empty and the Uploaded folder count equals the count from before. After the confirmed upload, the copied .avi holds the original bytes, and edtUrl matches the copy's file URI.